Once a stage ends, the game is stuck. Closing the win popup only records the win, and the restart button on the lose screen only hides itself. Either way the player should go back to the main menu, with the hero, camp, enemies and attack point reset for the next play.

Today, in StateWinPopupMediator, closing the popup reports the completion through EventsManager.OnStateCompleted and then calls StatesManager.ProcessCurrentStateWin, which advances the next state to current. Nothing after that returns the game to the menu, so the player is left on a finished stage. The lose path has the same gap, because RestartButton only deactivates itself. I want one signal that both endings dispatch. A command bound to it resets StatesManager to MainMenu, clears the Loss state, respawns the player and refreshes the camp stats. The UI canvas, attack point and enemy-state mediators also listen to it and reset their own pieces. That avoids copying reset logic into each popup.

In this mediator I inject the signal and dispatch it right after ProcessCurrentStateWin. The order matters because listeners such as EnemiesStateMediator check IsActiveState to decide which state to reactivate, and it has to already be the new current one. RestartButton needs to become a BaseView so injection works. A test should check that closing the win popup advances the state and lands in MainMenu with the new stage's enemies active.